In the sample concentration maps used by the phase-analysis tests, Fe, Si and O add up to exactly 100 at every pixel. Tests therefore cannot tell code that really sums or normalises the element maps from code that just assumes a 100% total. The fixture needs totals that vary realistically.

OConc is currently derived as 100 minus FeConc and SiConc. Any total-concentration or normalisation logic fed from these maps sees a constant 100 everywhere. A bug that ignores the real sum, or hard-codes 100, would pass unnoticed. I want the per-pixel sum to wander a little. Making it 99 minus Fe and Si plus (x + y) % 3 does that: the sum of the three maps becomes 99 + (x + y) % 3, so it is 99, 100 or 101 depending on position. The pattern stays deterministic, so expected values can still be computed exactly in assertions.

I leave FeConc and SiConc alone. Other tests probably depend on them, for example the oxide scaling check that expects a maximum Fe of 72. Oxygen stays comfortably positive in both regions: roughly mid-20s where x < 20, and mid-40s to around 50 elsewhere. Any test that asserts a total of exactly 100 needs a look. A new test should pin down that a computed total reflects the varying sum rather than a flat 100.